Three problems with how form controls are built. First, a date picker whose name contains spaces, such as "Date of birth", cannot be built and fails instead of producing a field. Second, validators on a file upload field do not end up on that field's own entry in the list of submitted fields, so later checks probably miss them. Third, regular-expression and custom validators ignore the suffix that the surrounding validator code passes along, so their label differs from what the caller asked for. All three should build and validate correctly.

The programmatic CreateDatePicker overload builds an XElement on the fly and hands it to the XML-driven overload. It uses the field's display name as the element name. XML element names cannot contain spaces, so "Date of birth" makes the XElement constructor throw before anything is built. The element's tag name plays no part here, because the name the overload uses is carried in the Name attribute it already sets. So I will give the element a fixed tag, "Field", and keep Name, Type and the optional Validator child as they are. A test should build a date picker named "Date of birth" and check that exactly one FormField is added with the id "textboxdateofbirth".

In the file upload builder, CreateValidators runs before the new FormField for the upload control is added to formFields. CreateValidators receives formFields. It probably attaches the validators it creates to the matching or last entry in that list, so at the moment it runs the upload's own entry does not exist yet. The validators then attach to the previous field or to nothing. I still need to check exactly how it picks the entry. Changing CreateValidators so it looks the entry up some other way would affect every control type. The narrower fix is to add the FormField first, then call CreateValidators.

The clear button and the one-time registration of the form script go after the validators, guarded by hasScript as before. Within the div the order stays label, upload, validators, button. The button's OnClientClick still returns the script's result, so a false result still cancels the postback. I'll leave a comment explaining why the FormField must come first. A test should check that an upload field's FormField carries its validators, and that the field before it does not pick them up.

In CreateValidators, the regular-expression and custom branches pass the bare label to CreateRegExValidator and CreateCustomValidator. The suffix the method receives is never applied in those two branches. They should pass label plus suffix, as I expect the other branches already do; I'll confirm that. The file upload call passes an empty suffix, so its validators are unaffected. A test should build a regex validator with a non-empty suffix and check that the suffix appears in the validator's label text.